The parameter in GetQueryGetProductionOrderInfo has a stutter in its name, "userFieldFieldName". It reads like a typo and makes the method signature confusing for anyone calling it or reading IntelliSense. It should simply be called "userFieldName", and behaviour must not change.

GetQueryGetProductionOrderInfo builds a SELECT against OWOR. It takes the name of a user field through a parameter called userFieldFieldName. That value is passed twice to SboRecordsetHelper.GetSelectPartsColumnAndIsColumnNull, probably once as the column and once as the alias. The doubled "Field" carries no meaning. I am renaming the parameter to userFieldName and updating both uses inside the method. Nothing else in the query changes.

Positional callers are unaffected, because the type and position of the parameter stay the same. Any caller that passes the argument by name, as userFieldFieldName:, would stop compiling, so I still need to search the solution for that. The XML doc above the method does not mention the parameter by name, so it does not need editing. A test only has to confirm that the generated SQL string is the same for a given DocEntry and field name.